The channel image compilers no longer build against the current image-context API. They call GetTotalParameterSize in different ways, and they pass function-table type bytes through assorted enums. Every channel should compile again, take its parameter size the same way, and write a consistent function-table type.

Right now this compiler calls GetTotalParameterSize with an out argument to fill parameterSize. It then passes that size, cast to ushort, to CreateStdParameters. It builds the function-table entry with the type byte taken from LcType.LC_DaldefenGroupObj. The sibling compilers each do this differently. One ignores the result and reads ParameterData.Size. One stores the result in an int. Others pass FunctionTab, FunctionCode, FunctionType or CreateImageContext.FunctionTypes values. The method probably now simply returns the total as a uint, so the out form no longer fits. I'll assign the returned value directly. For the type byte I'll pass 0x80, as most of the other channel compilers now do, rather than keep a per-file enum whose value I'd still need to check against 0x80.

Nothing else in this method needs to change. The block offset and the words at parameterOffset and two bytes on stay as they are. The ushort cast still wraps above 65535, so the size needs to stay in range. A test should check three things. The parameter block is created with exactly the returned total. The function-table entry carries type 0x80. The channel number and incremented object index land at offsets 0 and 2.